The always-attack trial play test stops after the first stage win. It never checks what happens when the run continues with generals already wounded. We want the test to carry on into the second stage and confirm that the run loses cleanly. The player should land back on the trial screen, progress should stay at the first stage, and no exceptions should occur.

The test now opens trials, picks generals such as LiLian, and fights the first stage. It then asserts that AlwaysAttackInfo reports currentDaGuan and todayCount of 1, with no engine exceptions. The follow-on flow is untested. That flow is dismissing the win window, starting the next fight with the same worn-down team, and handling the defeat. A regression in the lose path, the return to ui_win_alwaysattack, or the stage counter would go unnoticed. I'll extend this same test instead of writing a new one, because the wounded state only exists after the first win. Rebuilding it in a separate test would repeat the whole setup. I'll rename the test so it says it covers the loss too.

After winSure I'll press Fight and FightBtn again and wait for the battle UI. The battle end is the point to be careful about. I'll wait until the loseWindow goLevelUp label reads "100%", with a long 60000 timeout because battles run in real time. Then I'll confirm with loseSure and wait for the Fight button to reappear. The test should pin down that currentDaGuan stays at 1 after the loss and that exceptionCount is still 0.